The polygon annotation's overrides use parameter names that say the wrong thing. The movement and resize methods call their commit switch "save" or "forceKeepAspect". The hit test names absolute pointer coordinates "dx/dy". Rotation names its centre point "delta" and its direction "save". Flip uses "leftRight" and "where". Anyone reading or extending the shape has to work out what each argument really controls, and the comments repeat the misleading names. The names should describe what each value does and match the other annotation classes. Behaviour must not change.

The polygon class overrides MoveBy, GetHitFlag, ResizeBy, RotateBounds and FlipBounds, and the parameter names in these overrides do not match how the bodies use them. In ResizeBy, the third argument is called forceKeepAspect, but it only decides whether the drag is finished. When it is false the method returns right after moving the active vertex. When it is true the trailing rubber-band vertex is dropped, the array is trimmed and CommitBounds runs. So it is a commit flag. The last argument, releaseKeyboard, goes straight into CommitBounds, which makes it a refresh flag and has nothing to do with the keyboard. GetHitFlag receives the pointer position and stores it as the new vertex, so calling those values dx and dy is wrong: they are absolute coordinates.

RotateBounds is the worst case. Its Point is the centre of rotation. When that Point is empty, the centre is filled in from the middle of ObjectRect with +1 rounding. Yet the parameter is called delta. The bool picks between the two quarter-turn formulas, so it is a direction, but it is called save. The base class is settling on clockWise and pos for these two, and the text annotation is getting clockWise too, which it forwards through its rotation counter. The polygon should use the same words so the whole hierarchy reads the same way. FlipBounds gets horizontal and axis in place of leftRight and where. Those names describe a mirror direction and the value that holds twice the mirror line. The bodies keep testing axis >= 0 and keep choosing X when the bool is false, exactly as they do now.

I am choosing to rename the parameters rather than leave them and explain them in comments. Every comment in these methods currently has to work around the bad names. Once the names are right, the comments become shorter and correct. I am also not going to change any behaviour along the way. The arithmetic, the early return, the vertex trimming and the CommitBounds call all stay exactly as they are. The sibling overrides in the other annotation classes are getting the same names (dx, dy, commit, flag, refresh), so the whole hierarchy ends up consistent, not just the polygon.

The comments need the same care as the names. The worked example in RotateBounds stays numerically identical. With centre (10,10) and clockWise false, the point (12,10) moves to (10,8). That follows from the formulas, which I leave untouched. The note in ResizeBy becomes "without commit the drag is still in progress". The flip note now speaks of axis doubling the mirror line. In MoveBy, the explanation of xb and yb does not depend on the bool names, and the call to base.MoveBy just forwards the renamed arguments.

Renaming parameters does not change how C# resolves an override. The one risk is a caller that passes these methods named arguments, such as save: or forceKeepAspect:. Such a call would stop compiling, or in an unlucky case would bind differently. I still need to search the project for named-argument calls to MoveBy, ResizeBy, RotateBounds and FlipBounds before I trust that nothing else has to change. I also want to check that callers pass rotation direction and flip orientation in the sense the new names claim. If they do not, these names would mislead in a new way.

Since the goal is no change in behaviour, tests should pin down existing results. Rotating the point (12,10) about (10,10) with clockWise false must give (10,8), and rotating with an empty pos must use the rounded centre. A ResizeBy with commit false must leave the vertex count untouched. With commit true, the trailing vertex must be dropped so that vertexLength equals numVertex. FlipBounds with a non-negative axis must mirror X when horizontal is false and Y when it is true. Finally, GetHitFlag on the first click must produce two vertices at the pointer position.